A consolidated field that has no source field and no formula loses its stored value as soon as anything asks whether it is null. After that, a numeric value set on it earlier no longer reads back. Asking whether a value is null should not change the value, so the field should keep it and return it on later reads.

In TmrChampConso.GetIsNull, when both mrChampSource and Formule are null, the method returns true and also sets FValueTexte to "", with a comment saying this is so later reads see an empty value. That side effect is the bug. A caller that sets a value with SetValeurNumerique, checks GetIsNull, and then reads with GetValeurNumerique probably gets the blanked text instead of 12.5. I will keep the null answer for an unbound field, since it has nothing to compute from and callers may depend on that. I will drop the clearing so the check becomes a pure query. Moving the reset into the getters would be the other route, but it would still throw away data the caller set on purpose. Bound fields still go through base.GetIsNull as before.

The test builds an unbound numeric consolidated field with no line context (null). It sets 12.5, asserts that GetIsNull is true, and then asserts that GetValeurNumerique still returns 12.5. That pins both behaviours and the order between them.